The Extinguish level state has a misspelled private helper, FindFiersTransform, and its name also appears in a comment. Several other game scripts have similar misspellings. Fix the spelling so the code reads correctly and is easier to search and maintain, with no change in behavior.

In Extinguish, SetUpFires calls FindFiersTransform(input.target) to fill _fireSpots. That helper is a depth-first walk over the children. A child with Fire is collected and its subtree is skipped, and a child without Fire is searched further if it has children. The helper calls itself by the misspelled name, and the comment in SetUpFires repeats it. The name is only a typo, but it gets in the way of a search for "Fire". I am fixing similar typos in the Chase fields and method, the ShowroomSelector position updaters, SoundManager's random-play helper, and the InvestigationCutscene door variables.

The method is private, so renaming it means changing the declaration, the recursive call, the call in SetUpFires and the comment together. Nothing outside the class should need a change, though a quick project-wide search for the old name is worth doing before I close this out. The logic stays as it is: same traversal, same null check, and the empty list still leads to Success. No new test is needed beyond a clean compile. An existing Extinguish run should still find the same fire spots.